When the interface language is not English, the goals chart gets a translated x-axis title (for example "Jahr" in German), and the chart then stops annotating the axis with year numbers. A translated Year title should get the same numeric annotation as the English one. Any other title should get a label for each x value.

Right now the axis setup compares xTitle against the literal "Year". Under a translated string table the title passed in is the localized word, so the comparison fails. The x axis then falls into the ValueLabels branch. Nothing in that branch adds any labels, so the year axis ends up with the wrong annotation method. The fix is to compare against PMxWarning.StringLibrary.LookupValueFromKey("Year"), the same lookup that probably produced the title in the first place. I prefer that over listing translations or matching a hard-coded English word, because it stays correct for any language table.

For the non-year case I also populate ValueLabels with one entry per x in xData, using x.ToString(). This gives that annotation method something to show instead of an empty axis. A test should load a Deutsch table that maps Year to "Jahr", build frmMain, and assert two things about chartGoals: that AxisX.Text is "Jahr" and that AnnoMethod is Values.